Deleting page 1 of an 1120S return's screen has no test behind it. The delete needs a user to confirm it, and page 1 shares its record with other pages. A regression could easily wipe too much or too little without anyone noticing. I want an automated check that confirming the delete clears page 1's own entries. The same check must prove that another form's data in the same return survives. So must fields on the same 1120S record that belong to other pages. Deleting a screen should never quietly destroy unrelated work.

The delete action on DallaTix1120SIpage1 is the private handler JALVOTIXDeleteScreen_ContextMenu. It opens a talsaNorNew confirmation dialog before doing anything, and that dialog is probably modal, so a plain call blocks. To drive it from a test, I start a System.Windows.Forms.Timer before invoking the handler through reflection. On each tick it looks in Application.OpenForms for a visible talsaNorNew. Once it finds one, it stops itself and clicks cmdWarningYes. I dispose the timer afterwards. I reuse the class's existing WriteReturn, Host and Find helpers rather than building new plumbing.

The data is chosen to catch the likely mistakes. ct_scorp_1120s with ct_scorp_1120sID 1001 holds ct_schc_ord_busiinc_colB = 25000, which I take to be a page 1 field. The same row holds ct_tang_prop_sale_ct = 900, which probably belongs to a later page. A separate ga_IND_CR record with the same ID holds 700.

A naive delete could remove every row tied to the return ID, or drop the whole ct_scorp_1120s row. Either would lose the 900 or the 700. A delete that did nothing would leave the 25000. So the test asserts three things. No ct_scorp_1120s row still has colB equal to 25000. ga_IND_CR still reads 700. ct_scorp_1120s still has a row whose ct_tang_prop_sale_ct is 900. I don't assert on the ID directly, because clearing a field versus removing a row is an implementation choice. What matters is that page 1's value is gone and its neighbours' values remain.